The cursor condition operators are being renamed across the project, for example LessThan becomes Lower and MoreThanEqual becomes EqualOrHigher. The condition parser still returns the old member names, so it no longer matches the enum and the build breaks. The parser needs to map each comparison token to the renamed operators so conditions parse and build again.

In the condition parser, each comparison token advances the reader and returns a CursorConditionOperator member. Today TokenLessThan returns LessThan, TokenLessEqual returns LessThanEqual, TokenMoreEqual returns MoreThanEqual and TokenMoreThan returns MoreThan. With the enum renamed, those references no longer compile. I am keeping the token-to-operator mapping as it is and only switching to the new names: Lower, LowerOrEqual, EqualOrHigher and Higher. Equal and Different keep their names, so those branches stay as they are. That includes the shared branch where both TokenEqualTo and TokenAssign count as equality. I could keep the old names as aliases in the enum instead, but duplicate members for the same value would leave two names in circulation, which is the confusion the rename is meant to end.

Anything else that references the old names needs a look too. That probably includes the evaluator that compares cursor values, any serialization or display of the operator, and existing tests. I have to be careful that LessEqual maps to LowerOrEqual and MoreEqual maps to EqualOrHigher, not swapped. A test should parse each of <, <=, ==, =, >= and > and check which operator comes back, so a silent remap is caught.